Paged guest-stay lookups return the wrong slice of results: the page size and page number reach the underlying query swapped. Paging needs to honour the requested page and page size, both with and without ordering, so users see the rows they asked for.

Both GuestStay overloads take itemsPerPage then currentPage and forward them in that order to Models.GuestStay.ALL. ALL probably expects the page number before the page size, as the same fix is being made to other model helpers (Employee, BilledCustomer, UserDeviceToken, TalviniaApplication and more) that all pass the size where the number should go. So a request for page 2 with 50 items per page is treated as page 50 with 2 items. The fix is to swap the arguments at the call sites and leave the public signatures alone, because callers already pass size then number. Reordering ALL's parameters is not the way, since the other model helpers are fixed the same way, at their call sites.

The ordered overload appends orderBy and ascending after ALL's result, and that tail stays as it is. I still need to check how ALL's parameters are named, so the order is confirmed and not guessed. When size equals number the bug is invisible, so a test should use unequal values, for example page 3 with size 10, and assert that the generated call carries them in ALL's expected order, for both overloads.